Copy/move error messages insert an item's display text into formatted message text as-is, so titles containing characters such as < or & show up garbled or break the surrounding markup. Messages should show such names literally. An equality check also ignores base-class state.

AddError builds the message by formatting the resource string for the request's culture with subject.GetDisplayText() dropped straight in. That text comes from user-controlled names or titles and is rendered as markup, so characters like angle brackets or ampersands are interpreted rather than shown. I want to encode just the subject text, not the whole formatted message, because the resource template may carry intentional markup. SPHttpUtility.HtmlEncode is the SharePoint helper for this, so I'll import Microsoft.SharePoint.Utilities. The message data from subject.CreateMessageData() stays untouched, since it is structured data rather than display text. A test should use a title containing markup characters and check the message shows them encoded while the template's own text remains intact.

Separately, one Equals override returns true once its own field checks pass and never consults base.Equals. Two instances that differ only in base state would then compare equal. I'll require base.Equals before returning true. Whether GetHashCode also needs to include base state still needs a look.